Calling Init a second time on FFmpegPixelConverter leaks the destination frame allocated by the previous Init. At 1920x1080 BGR32 that is about 8 MB per call. Re-initialising a converter should release the earlier frame, and a test should catch any regression.

Init currently assigns a fresh av_frame_alloc result to destFrame and sizes its buffers, but it never releases whatever frame an earlier Init left there. So each re-init orphans a frame and its pixel buffers. The fix in the converter is to call av_frame_free on the address of destFrame before allocating. That function tolerates a null frame on the first call and nulls the field, so no separate check is needed. To prove the leak is gone I want a test that measures the native heap. GC counters will not see FFmpeg's malloc'd buffers.

In the test helpers I will call glibc's mallinfo2 through DllImport on libc.so.6. HeapInUse will return uordblks plus hblkhd, because large frame buffers likely come from mmap and are counted in hblkhd. This ties the tests to Linux with glibc, which I accept. The test calls Init once at 1920x1080 to warm up, then records the heap. After a second Init it asserts the growth stays under 1920*1080*2 bytes. That is well below the roughly 8 MB a leaked frame would add, and it leaves room for allocator noise.